The networks layer (namespace Couches.Reseaux) no longer compiles against the current parser and configuration code. Its checks for a categorical (text) variable use an enum member name that the parser's variable-type enum does not define. Its bare references to the global CONFIG object also do not resolve reliably from inside this namespace. The same breakage exists in the points, flux and map files.

This needs fixing so the solution builds again. Behaviour must stay exactly as before: legend-text reset, refusal to discretise categorical data, library handling, and export rendering.

The network layer refers to the categorical type as SELRAZO.Parseur.MyVariable.TypeDeVariable.Character. It does this in three places: the value-index setter, where moving from a text variable to a numeric one restores the configured legend macro texts; the class-discretisation entry point, which shows the "catégoriel" warning and exits; and the code that adds the ORIGINE and DESTINATION attribute columns. The sibling files do the same job under other names: Alpha in the points layer, Texte in MyFlux, Caractere in MyCartes. So the call sites disagree with each other, and probably none of them matches the enum as it now stands. The enum's categorical member is C. That is the name every file has to use.

The second problem is name lookup for CONFIG. This file is inside Namespace Couches.Reseaux, which is probably nested under the SELRAZO root. Inside it, CONFIG, or even a partly qualified SELRAZO.Config, can bind to the wrong symbol, or to none, depending on imports and on nested namespaces with similar names. Writing Global.SELRAZO.Config.Déclarations.CONFIG pins the lookup to the root namespace. It stays correct whatever gets declared closer in. I could add or adjust an Imports alias instead. But the sibling files are getting the same Global-anchored form, and one consistent explicit spelling across all the layers is easier to grep and less fragile than file-level aliases. I will not touch the Déclarations.CONFIG references in the points layer that use a different form; they need a separate look.

Every CONFIG use in this file gets the fully qualified form. That covers the defaults for mSchemaBordure, mSchemaCouleur and mSchemaPuce; the LegFirstMacroTexte, LegMacroTexte and LegLastMacroTexte resets; the GENERAL.mLibs calls PathExist, Nom, NomExist and Chemin in SetLibrairieEtNom and the reload path; LastDirectoryVisited in SaveAs; and ImageResolution and ModeExport in each export routine. This is a name-resolution fix only. No call order changes. ModeExport is still set to True before drawing a tile. The blocks that reset it to False still do so after drawing. The redundant second assignments to True stay where they are. I do not want a build fix to quietly change export rendering.

Some edge cases need care. The field initialisers for the schema defaults run at construction. They must still read the same CARTE defaults, and the qualified name only guarantees that if it points at the same object the bare name meant. Probably it does, but it is worth confirming that only one CONFIG declaration exists under Config.Déclarations. In the legend reset, the comparison is on nOld.mType, the previous variable. Only the enum member name changes, so the reset still fires only when leaving a categorical variable. The ORIGINE and DESTINATION columns must still be categorical. If the value lost that type, later discretisation checks on them would pass wrongly.

The remaining uses across the project need a sweep. Any other file that still says Character, Alpha, Texte or Caractere for this enum, or uses a bare CONFIG from inside a nested namespace, will break the same way. The compiler will list them, but I will search for them too, since MyCartes, MyFlux and the points layer show the pattern is widespread.

For tests, the main check is a clean build of the whole solution. Beyond that, I want to confirm four behaviours. Choosing a categorical analysis variable and then a numeric one restores the three configured legend macro texts. Asking for classes on a categorical value set shows the warning and does nothing else. A freshly built network table has its last two variables typed categorical, with mNoeudOriIndex and mNoeudDestIndex pointing at them. And a path under a declared library still resolves to the library name and base file name.